The helper that checks whether any grid row is ticked is called as if it concerned restoring items, but this tool deletes users in bulk. The misleading name confuses anyone reading the validation logic. It should be named for what it actually checks: that at least one user is selected.

The method IsAtLeastOneItemSelectedForRestore returns true when any row in ConnectionRecordsDataGrid has its "selected" cell equal to true. The comment above it already says exactly that. The validation branch enables Page5_Execute.Default.buttonGO and returns true when it succeeds. Nothing about "restore" fits a bulk user delete namespace. The name is probably left over from copied code and sends readers looking for a restore feature that isn't part of this flow. I'll rename it to IsAtLeastOneUserSelected and keep the body as it is, so behaviour stays identical.

The method is public, so other callers may exist. I still need to search the project for the old name and update any other references, or the build breaks. A test only needs to confirm what already holds: the method returns false when no row is ticked and true when at least one is. Within this file, the only caller is the validation branch.